When the network is off and a newly registered user taps Check for Approval, nothing covers what happens. The screen should show No Connection with a Retry button. Retry should go back to the registration form once the network returns. Re-registering should still work there.

The tests already cover Check for Approval with the network on, where the server's ChkStatus message comes back. Nothing covers the offline path. A user waiting for approval is the one most likely to tap it again and again on a patchy connection. I want a test to fix the expected behaviour. It should register, then turn the network off, then tap Check for Approval. The screen must start with "No Connection", then the message asking the user to check the connection, then "<Retry>". Tapping Retry while still offline must leave the user on that screen, not crash or skip ahead.

After the network comes back, Retry should land on the form that shows "<Register>". It should not go back to the approval screen. Filling that form in again must reach the Home tab, because the server still knows the device. The app code behind Retry and the connectivity check probably needs a look to make sure it does this.